Collecting a power-up whose effect is a flag (invulnerable, cash for crash, infinite fly-cam time) sometimes switches that effect straight off again: when the next power-up drawn is the same type, the effect just started is lost. The effect should stay on for its full run.

The constructors of PuInvulnerable, PuCashForCrash and PuMoreFlyCamTime each set their static flag to false. After CollectPowerup starts the effect, the collider probably builds the next ThisPowerUp right away. If that draw is the same type, the constructor resets the shared flag and cancels the effect that has just begun. Building an object should not touch global state, so I am taking the reset out of all three constructors and leaving the flags to the effects' own run logic.

The test helper in Play relies on that side effect: it constructs one of each power-up to clear flags that a previous test left on. Now it has to clear them directly. The setters are private, and I would rather not widen them just for test setup, so the helper sets the three properties to false through reflection. Scene.Build does not end a running power-up, so this clearing is still needed.

The round test should pin the bug down. It should collect draws until, for each flag type, the next draw is that same type. At that point the flag must still be true. The test should also keep asserting that all six power-up types get drawn.